Path darts break on devices whose locale uses a decimal comma, such as German. The path points in the dart data are written with a dot as the decimal separator. They should be read the same way on every device, so darts follow their designed paths no matter the region settings.

In DartCreatorUtility, each path point string is split on ',' into x and y. Each part then goes through float.Parse with no culture, so the device's current culture is used. Under a culture like de-DE the dot is not the decimal separator. A value such as "2.1" then either fails to parse or is read as a different number, so the path comes out wrong or creation throws. The data format is fixed, so I parse it with CultureInfo.InvariantCulture rather than relying on whatever culture the player's device is set to. Splitting on ',' keeps working because the separator between coordinates stays a comma.

The same bare float.Parse pattern shows up elsewhere: item parameters such as timeSpeed and the gear initial positions. Those get the same treatment. A test should set CurrentCulture to de-DE, check that parsed values match the data, and then restore the culture afterwards.